After editing the firm details through F12 and pressing OK, the values are saved but the app keeps showing the old ones. The main window title, the next F12 dialog and the reports still use the earlier firm name until restart. Saved details should take effect immediately.

Right now the OK handler in FrmFirmDetails writes the firm name, address, contact person, phone, mobile and TIN number to the FirmDetails table with an UPDATE, then closes. The rest of the app reads these values from the in-memory FirmDetails collection. That collection is probably filled once by LoadFirmDetails at startup, so after a save it still holds the old values. FrmMDI's caption, the next F12 dialog and the reports therefore keep showing stale data.

The simplest fix is to call LoadFirmDetails again right after the update succeeds, so the cached values come from the database. Because the MDI title was set once from the old name, I also set FrmMDI.Text again to "Garage Plus - " plus the new FirmName. Both happen before Me.Close(). I should check that LoadFirmDetails clears or replaces the old entries rather than adding to them. The F12 test should change the company name, press OK and check three things: the database, the MDI title, and that a second F12 shows the new name. It should then restore the original values.